Movement requests should use the movement-type enum from the banking contract assembly, not a separate local one, so filters line up with what the backend sends. When a request asks for all movement types, the movements cache must still treat it as unfiltered.

Today the cache key builder appends "_" for the type slot when Tipo is empty or equals TipoMovimiento.AMBOS. Otherwise it appends the enum's integer value. I'm switching TipoMovimiento to the contract's type under Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Cuentas. That enum has no AMBOS. Its "every type" value is TODOS, so the comparison has to name TODOS. If it doesn't, an all-types request would write a number into the key and count as a filtered request. I import the namespace rather than qualify each use, because the enum appears throughout this model.

The key still uses (int)Tipo.Value. The contract's numeric values may differ from the old local ones, so existing cache keys probably change. That needs a look, but it likely only costs a cache miss. Pulling the contract namespace in also seems to make some other references to contract types ambiguous. Those are probably best written with global:: qualification, for example Usuario.TipoDeLogin and PfmComercioFinanzas. A test should pin down three things. A request for TODOS reports no filters. Its CacheHash equals the account plus CACHE_FILTRO_EMPTY_HASH. A request for ABONO does report filters.